The code that restores the two measurement points from the data container is cluttered. Each UVPoint goes into a throwaway local and is then copied into Point1 or Point2, and the locals have inconsistent names and odd alignment. Tidy it so the assignments read directly, without changing any behaviour.

In this restore routine I read Point1X/Y/Z and Point2X/Y/Z from p_DataContainer as TUnitized. I build a UVPoint from each triple and hold it in a local, nUvPt1 for the first and uvPt2 for the second, with mismatched prefixes. Then I assign the local to Point1 or Point2 with wide, ragged spacing. The locals serve no other purpose, so they only add noise. I will construct each UVPoint straight into its property.

The same cleanup fits elsewhere: GetSourceAngle and GetDistance, and the XY/XZ/YZ length helpers that build a UVLength only to return it. Each of these can return the expression directly. Evaluation order and values do not change. The "as TUnitized" casts stay exactly as they are, so a null still flows into the UVPoint constructor the same way. The method still returns true.